The Synergy source edit timeline bridge no longer builds against the current editor types. Creating a timeline clip incident and returning the selected clips for export both fail to type-check. It should compile again, and incident creation and export selection should behave as before.

Two spots in the bridge break. When it builds an incident for a segmented clip, it stores the new TimelineClipIncidentViewModel in a local declared as CustomerClipIncidentViewModel. That conversion probably no longer holds, or later code in the method needs the concrete type. I will let the local take the constructed type. The initializer still sets IsEnabled from the clip's sports data, then the segment, then true, and sets Position from GetPlaybackStartTimeInSegment, so nothing changes at runtime. I still need to check where the local is used later to confirm it accepts the concrete type.

In the export path with selectedOnly, the Select returns clip.Clone() or clip.CloneForCustomEdit() depending on fullMedia. That sequence's element type apparently no longer converts to the method's export-content sequence, while the no-selection path still returns Segments. Rather than change the clone methods' signatures, which other callers likely depend on, I will project the sequence with OfType<IExportContent>(). The catch is that OfType silently drops any clone that does not implement IExportContent. A test should confirm that every selected SegmentedTimelineClipViewModel still comes out for both values of fullMedia, and that with no selection the Segments are returned.